The lower hull mist setup stores the mist object's vertical centre in a variable named `slabMax`. The value is a centre height, not a maximum, so the name misleads anyone who reads or tunes the slab placement. The name should say what the value is.

The comment above the calculation says the slab centre sits 30 % of its height above the bottom of the visual bounds. With size.y 10 that gives a slab of 3 and a centre at min.y + 0.9. The code computes visualBounds.min.y + slabHeight * 0.3f, stores it in `slabMax`, and uses it as the y of `_lowerParticleObject.transform.position`. That is the centre of the box. A reader could easily take "max" to mean the top of the slab and then misjudge where the mist sits, or "fix" the offset in the wrong direction.

I'm renaming it to `slabCenterY`, which matches the comment and what the value is used for. The arithmetic and the position assignment stay exactly as they are, so there is no behaviour change and nothing new to pin down in a test. The variable is local to this block, so only its declaration and its single use in the position need updating. Related renames elsewhere in the project follow the same aim of names that match meaning.